Every end-to-end test that drives the simulated phone repeats the same setup by hand. Each one starts a fresh install on StartPage for a region, signs up an account against the replacement server, and navigates to a page through Prism's hidden navigation service. Each one also waits for a background call and then awaits it. The Strava connection test carries its own copy of all of this. Tests should be able to state these steps in one line each, so they read as the scenario they check and a fix to the shared steps lands everywhere at once.

The Strava test, ConnectingStoresTheTokensAndASyncedRunGetsItsStravaLink, spends its first lines on plumbing. It builds a Phone whose start hook sets PreferencesHelper.RegionInfo to Sweden and asserts it reaches StartPage. It points HttpConfig.DefaultConfig.AuthHost at the server and signs up a random email through HttpManager, pumping the main queue until the task is done and then awaiting it. It then reaches into PrismApplicationBase by reflection for the non-public NavigationService through a private static Open<T> helper. The device tests and the account tests hold near-identical copies of the region start, the sign-up and the navigation. That is why this file needs usings for Prism, reflection, globalization, preferences and the BranoLia request beans that have nothing to do with Strava.

The same pattern recurs for every asynchronous call: RunUntil(() => task.IsCompleted), then await task. The test has to be async only because of that, and the pattern appears three times here: sign-up, the browser authorize request, and the GetRunningRecord lookup. The await never blocks, because RunUntil has already pumped the queue until the task finished. The real work is the pump, and the await is only a way to unwrap the result.

I want these steps to live on Phone and on the server fixture, since both are shared by every test class. Phone gets a static OnStartPage(region), an instance Open<T>(path) built on a Navigation property, and a Done(task) that runs the queue until the task completes and returns its result. The server fixture gets SignUp(phone), which sets AuthHost to its own URL before signing up. I could instead keep a per-class base class or copy the private Open<T> into each file. But these are facts about the phone and the server, not about a test class, and DeviceTests already passes a sensor scenario that Phone can take as a constructor argument. Once nothing in the test awaits, the method becomes void.

Some edge cases need care. Done must assert that the task finished within the timeout before it reads the result, or a hang will surface as a blocking .Result and not as a failed assertion. It should also let a faulted task's exception come through. Open must keep the old diagnostics: it asserts that navigation completed and succeeded, and it reports the navigation exception or "timed out". OnStartPage still has to run the caller's own start hook after the region is set. In the device tests, navigation paths become absolute ("/RootNavigationPage/StartPage/MyDevicePage"), which is probably more robust than the relative names they used, but the rest of that file needs a look to confirm.

This file then sheds its helper and most of its usings. It keeps System.Net.Http for the non-redirecting HttpClient, and it keeps Realms, the database services, TextResources and the view models. The setting and clearing of VALVADEX_STRAVA_HOST in try/finally stays as it is, and so does the 20-second wait for LinkedStrava. The other test classes move to the same calls, and DeviceTests stops managing its own scenario temp file and IDisposable.

The existing tests are the check. The Strava test should still see the connect dialog, follow the browser redirect back through AndroidHost.OpenUri, report the connected label, and match LinkedStrava.ActivityId against the server's StravaActivityId. The device and account tests should pass unchanged in what they assert. A failed navigation or a task that never completes should still produce a readable assertion failure and not a hang.